Each test class in the QUAROVIA test project carries its own private copies of the same UI plumbing. Every class has code to invoke a form's private event handler by reflection, code to look up a named control, and a timer that answers or closes the modal dialogs the code under test opens. The copies have drifted. They use different names, different timer intervals and different ways to pick the dialog, so a fix made in one class does not reach the others. I want the test classes to share one consistent set of these helpers. Test behaviour should stay as it is.

In this reception test class, three private helpers do the UI work. `Answer` starts a WinForms `Timer` with a 200 ms interval. On each tick it takes the last entry of `Application.OpenForms`. If that form holds a plain editable `ComboBox` (the file-name box of a file dialog) and files are still queued, it writes the next path into the box and clicks the form's `AcceptButton`. Otherwise it closes the form. `Find<T>` is the recursive search that looks for that combo box. `Invoke` calls a private `_MAIN_FORM` handler through reflection with a null sender. Tests look up controls with `form.Controls.Find(name, true)[0]` and cast the grids and date pickers by hand.

The other test classes do the same jobs in their own way. The orders tests have `OnDialog`, which uses a 300 ms timer and picks the last modal form. They also have `Click`, `Ctl<T>` and a `Value` helper for SQL. The stats tests have a `Click`, an `F<T>` that reads private fields, a `ClosingBoxes` with a 100 ms timer that matches forms whose type name contains "MessageBox", and a `Sql` helper. Packing has `WriteStore`. So there are three dialog-answering timers with three different rules for choosing the dialog. That duplication is the real problem: the differences are accidental, and the file-dialog trick lives only in this class.

My plan is to move these helpers into two shared static classes, `Ui` and `TestDb`, and bring them in with `using static` in every test file. Call sites then read the same everywhere. `Control<T>(form, name)` replaces `Find`, `Ctl` and `F`. `Click(form, handler)` replaces the reflection calls. An optional third argument covers the `textBoxEAN_KeyPress` case that needs `KeyPressEventArgs`. `Run(action, files:, act:)` replaces the timers. With these in place, the `System.Reflection` import can go from this file.

I considered keeping `using (Answer(...))` as a disposable scope and just sharing it. A scope only covers the dialogs that are open while it is active, though. The order-errors test also needs the text of each message box back, and the `F_CMdSpecific` test needs a custom action on the dialog. A single `Run` that executes the action, answers file dialogs from a queue, runs an optional `act`, closes everything else and returns the box messages covers all three uses. It also guarantees the timer stops when the action finishes. The old `OnDialog` callers stopped it by hand, and only if nothing threw.

There are edge cases to watch. `files` must accept a single path as well as a repeated list: the Poliplast test feeds the same file to two handler calls. The queue must be consumed in order, and only by real file dialogs. The stats `F<T>` read fields by reflection, and `Control<T>` looks up by control name instead. Before switching, I need to check that those fields are controls whose `Name` matches, including `chart1`. `Errors` in the orders tests now splits each box message on "\r\n" rather than reading `Commande.lstErrorOrderAuto`. That is the same content only if the box lists those errors one per line, so I still need to check that. Also, the shared `Ui.Click` should probably accept any `object` rather than only a `Form`, since the stats version did.

The existing tests are the check here. Supplier import, Poliplast scanning, report and archive, and expediteur import should all pass unchanged on the shared helpers. In particular, the `labelCount` values "3", "1" and "4" and the database rows should come out the same. That shows both that file dialogs still receive their paths and that stray boxes are still closed.